The prestige force-level panel still looks up its prestige tables through old per-table static helpers on TableManager: GetPrestigeForceLevelByID, GetPrestigeExchangeItemByID and GetPrestigeLevelByID. The rest of the UI reads records from the TableManager singleton's per-table members. This panel should read its force-level, exchange-item and level records the same way, with its current behaviour for missing records left as it is.

At the moment the panel calls three static helpers. It looks up the previous force level with GetPrestigeForceLevelByID, passing a key from PrestigeForceLevelMeta.get_map_key(force, level - 1). It resolves each exchange entry with GetPrestigeExchangeItemByID(item, 0) and the level record with GetPrestigeLevelByID(level, 0). That trailing 0 is unclear, and I expect it was a default sub-key. The sibling panels are moving to TableManager.Instance.draw_point_award_, pit_phases_ and similar members, all read through GetRecord. This panel should match them so it does not depend on the old helpers. I'll use prestige_force_level_, prestige_exchange_item_ and prestige_level_ with GetRecord. The force-level key stays the composite get_map_key value. The item and level lookups take the plain id. I'm not switching to GetTable<T>() because the other files are moving away from that form too.

Null handling has to stay the same. A missing previous record means the lowest level, and every item is shown. A missing exchange item is skipped with continue. A missing level record returns early, leaving the need label's old text and the grid unpositioned. I still need to confirm that GetRecord returns null rather than throwing on a missing key. A test should check a level-1 record, where the level - 1 key has no match, an exchange item id that is not in the table, and a level with no PrestigeLevel entry.